On the HUD, the move stick, look touchpad and window buttons already work, but tapping an action button does nothing. The replace button and the dublon button are dead too, and nothing can tell whether an action button is being held down. The player therefore cannot use what is in their hands, cannot move a placed piece, and cannot open the dublon description from the HUD. All of these should respond.

Today the controls panel's Listen wires only the two joysticks and the settings, backpack, crafting and map buttons, plus Escape running exitGame. Something must already fill _actionButtons, because SetAction sets their sprite and durability, but nothing listens to their taps. _replaceButton and _buttonDubli get no handler at all. Holding an item to use it also needs a way to ask whether the main action button is currently down, and the panel offers none. I'll extend Listen with a per-index action callback and callbacks for replace and dublon. The caller, HudControlsManager, decides what each does: it fires a press signal, starts a replace, or shows the description. That keeps the view free of game signals. In the loop over _actionButtons each lambda has to capture its own copy of the index. Capturing the loop variable would, in every C# version, hand every button the value the loop ends on, one past the last index. I'll also add a small IsActionPressed(index) that reads the button's Pressed state, so the belt/hands manager can poll it every tick.

The other parts: the caller's Listen call grows the new arguments, and the test prefab setup gives each action button an interactable component so the buttons can be pressed in tests. A test should check that a belt-cell tap shows the item's icon on the main action button, and that tapping action button i invokes the callback with i and not some other index.